The payables report window cannot be opened and used yet: its layout, grid and toolbar are not built, and there is no document data for it to read. Users need to see the documents due up to today, with what is left to pay on each. They also need a switch that drops the date period, so older overdue documents appear without future ones.

Today the report window has a refresh handler, PrzyciskOdswiez_ItemClick, that calls UtworzRaport, but nothing builds the window. There is no InitializeComponent with the bar manager, the date editors, the without-period check item, the payment-form combo and the grid with its columns, and no session to read documents through. I am adding all of that: a ToDoDokument persistent class whose KwotaPozostala is RazemBrutto minus KwotaRozliczona and whose PozostaloDni counts days to TerminPlatnosci, and a small Daty helper with day bounds (CDateZero, CDateMax) and StartOfYear for the period filter. A BarTool helper keeps which buttons are shown in the registry. I am keeping the filter in the report code instead of in grid column filters, so the refresh button really re-queries.

The test has to run against its own database (NaWlasnejBazie) with three documents: one due today at 500 with 120 settled, one 40 days overdue, one due in 10 days. With the default period the grid must hold only today's document, and its remaining amount must be 380. Once BezOkresu is checked and refresh is clicked, it must show two rows, so the future document stays out even without a period. I still need to check that the default range cannot pull in the 40-day-old document whatever the current date is, or the first count becomes unreliable.